The field that holds the form to be brought back into focus is called FTF in SecondaryScreen and also in the other form that drives media resizing. The name is opaque, and a reader has to trace getFormToFocus to learn what it holds. The casts to GamePlay, PlayerSettingsTab and the other tab types look meaningful but do nothing, because the field is dynamic. I want the field to have a descriptive name and the dead casts gone. Behaviour must not change.

Both forms have a private dynamic field, FTF. getFormToFocus walks the open forms. For each of GamePlay, PlayerSettingsTab, TriviaSettingsTab, PrizeSettingsTab, GameSettingsDialogTab and ResetGameTab, it casts frm to that type, stores it in FTF and breaks if FTF.Visible is true. Callers then call FTF.Focus(). In SecondaryScreen that happens around the demo timers, and in the other form it happens around the maximize flow that shows MaxMedia. Since the field is dynamic, each cast is thrown away on assignment, and Visible and Focus are resolved at runtime anyway. The cause is just naming plus a habit of casting that adds nothing.

I'm renaming the field to formToFocus so it matches the method that fills it, and assigning frm directly in each branch. I thought about changing the field from dynamic to Form, which would give compile-time checking of Visible and Focus. That widens the scope, though, and dynamic dispatch to Focus and Visible would probably behave the same on these types. I'm keeping this a pure rename plus cast removal and leaving the type question for later. I'm also leaving the six near-identical branches alone, even though they could collapse into one type check, so the diff stays easy to review.

One edge case carries over unchanged. If no matching form is visible, formToFocus holds the last matching form seen, or null if none matched. Focus() on null would then fail at runtime, exactly as it does today. Every reference in both files needs updating, including the field declaration and every Focus() call site. Anything else that reads FTF may need updating too and still needs a check. A test should confirm that the demo timers and the maximize path still return focus to the visible settings or gameplay form.